The item-type checks in the special shop window compare each item's ItemType against the item categories by casting the category values to int first. Across the client, these redundant casts clutter type comparisons and notification handling. We want these checks to compare directly against the named categories. Behaviour must not change: the ORE, GEM and Mounts_Equip branches still pick the same description text.

In HRSceneShopSpecialWndComponent, three branches look up mShopXml[(int)itd.unItemID].ItemType and compare it with (int)ItemType.ORE, (int)ItemType.GEM and (int)ItemType.Mounts_Equip. Depending on which one matches, the window fills mBuyText3 with the combine count and hero name, reads a Gem, or reads a MountsEquip. The cast only serves to match whatever type ItemType on the shop entry has. The same pattern is being dropped in other windows too, such as ActiveShopBuyWnd, TipsConsumWndComponent and MountWnd. So it probably goes with a shared change that lets these category values compare against the stored ItemType with no cast. I still need to check how ItemType and the field are declared so the comparisons compile.

I am only removing the casts here. I am leaving the (int) casts on itd.unItemID alone, because they index mShopXml and the DBStore lookups, and those are a separate concern. The branch order and bodies stay as they are. If the project builds, the fix holds. A quick check is that an ore item, a gem and a mount equip in the special shop still each show their own description.